The existing tests only read the shapefile back through our own reader, so a writer bug that our reader happens to tolerate would go unnoticed. Other GIS tools would then choke on the files. I want a test that checks the written .shp, .shx and .dbf bytes directly against the published shapefile and dBASE layouts, so interoperability is guarded and not just round-tripping.

The test class already has a WritePolygons helper and a Schema, and the current assertions read records back through a reader and compare values such as the "region 2" name. That proves our writer and reader agree with each other, not that the files follow the formats. The layout details that matter to outside tools are easy to get wrong silently: shapefile lengths and offsets are big-endian counts of 16-bit words, and the .shx index has to point at real record offsets. I'll add one test that reads the raw bytes and decodes them with a small big-endian helper, rather than reusing any project code, so the check stays independent of the writer.

What it pins down: the .shp header's file length at byte 24 equals the byte length divided by two. The first .shx entry gives offset 50 and content length 64. The first record's content length at byte 104 is 64 words, which is 128 bytes for a five-point, single-part polygon not counting the 8-byte record header. For the .dbf, the little-endian header length at byte 8 must equal 32 + 32 × field count + 1. The byte before the records must be 0x0D. The first record must begin with the space deletion flag. The file size must be the header plus three records. That last check probably relies on WritePolygons writing three polygons, so I need to confirm that and also whether the writer appends a 0x1A end-of-file marker.